When a config-register read in the pre-programming check fails, the failure is silently ignored. The stored DUT value is left as whatever was there before, and no error is raised, so a device that could not be read can pass the check. A failed read of any of the three config bytes should fail the check and leave a clear marker in the recorded DUT data. The post-programming check has the same gap and needs the same fix.

For each of the three config bytes, the pre-programming check sends a read. Only in the success branch does it compare the masked `PrePrgConfiguratonData` with the masked response, setting `err` on a mismatch, and store `resp.ResponseData[0]` into `DutConfigData`. When the response status indicates a failure, nothing happens. `err` keeps its earlier value, and `DutConfigData[n]` keeps stale or default contents. The check can therefore report success on a part it never read, and any log built from `DutConfigData` would look plausible.

I'll add an else branch to each of the three reads. It sets `err = true` and writes 0xFF into the matching `DutConfigData` slot so the failed read stands out. I'm not reusing `ResponseData`, because on failure it probably holds nothing meaningful and could still match the mask by chance. One catch is that 0xFF can also be a real register value, so the `err` flag is what actually signals the failure and 0xFF only makes it visible. The post-programming check, which compares against `PostPrgConfiguratonData`, has the same three-way structure and gets the same branches. A test should simulate a failed read for each byte in both checks and confirm that `err` ends up true and that the slot reads 0xFF. It should also confirm that successful reads still store the real value.